The update list's template selector uses a misspelled local variable, `wnIndow`, for the hosting window. It reads like a typo and is distracting to anyone maintaining the code. The variable should have a clear, correctly spelled name. The selector's behavior must not change.

The selector in raltetia.Updater casts the item to UpdateInfo and gets the hosting window through Window.GetWindow(container). It then calls FindResource on that window for one of three keys, DownloadedTemplate, DownloadingTemplate or NotDownloadedTemplate. The choice depends on IsInstalled and CurrentlyInstalling. The only problem is the local name `wnIndow`, which is an unclear misspelling. A matching selector in the raltetia namespace already calls its window variable `window`, and it is being cleaned up alongside this one (its `ui` becomes `updateInfo`). So renaming to `window` keeps the two consistent.

This is a pure rename of a local variable. Nothing outside the method refers to it, so no other code needs to change. The resource keys, the order of the conditions and the lookup on the window all stay exactly as they are, so template selection is unchanged. I'm not touching the lack of a null check on the window or on the cast result. No new test is needed, but an existing selector test should still return the same template for each state.